Several dialog-style editor screens (the button-group properties editor, event editor, new-panel picker, panel selector, panel properties editor and field properties editor) each carry an identical copy of the resume/pause logic that binds the view model and tears the binding down. Keeping these copies in step is error-prone. Each screen should get this lifecycle from one place, with no change in behaviour.

Today ButtonTemplatePropertiesEditorActivity extends AppCompatActivity and declares its own m_moduleController and m_view. In OnResume it builds a ModuleController from itself and m_view.CommandBindings, assigns the application view model from EasyNoteApp.Current.ApplicationController, and creates and activates the binding. In OnPause it destroys the binding and clears the controller, but only if one exists. The other editor activities repeat the same code word for word, so any fix to the lifecycle would have to be made in every one of them.

I'll move the two fields and both overrides into an abstract base activity and have each screen inherit from it. The base never sets m_view, so m_view must still be assigned in OnCreate, as it already is here. The base has to cast itself to IModule for the ModuleController, so each subclass must keep implementing IModule. Otherwise that cast fails at runtime in OnResume. The fields become protected so subclasses can still use them. A test should check that the binding is active after resume and gone after pause, and that pausing twice does no harm. The comment in the panel properties editor about commit-on-deactivate is dropped with its OnPause. It probably belongs on that screen's save path, which still needs a look.